Game tests are not independent. The shared helper that hands each test the main menu assumes the game is already sitting on the main menu with default input. If an earlier test ends inside a single-player level, a multiplayer match, a menu sub-state or a loading screen, the next test fails at its very first assertion. Screens that load the next screen in the background also stall, because simulated frames run far faster than real time. Every test should start from a clean main menu no matter what the previous test did, so tests can run in any order.

Right now the helper waits for a MainMenuScreen only the first time. On later calls it asserts that `Current` is a `MainMenuScreen` straight away. At most it joins player one by pressing Start twice. It never looks at what the last test left behind: held buttons, simulated states on pads 1 to 3, global flags, the menu's `MainInputState`, or the power-button `MenuState`. `Tick` also advances game time by a fixed step with no regard for wall-clock time. A screen whose `AsyncLoadingState` is `LoadingScreen` waits on a loader thread, and the tick loop can use up its whole time budget before that thread finishes.

For loading, I make `Tick` sleep briefly (20 ms) while the current screen is in `LoadingScreen`. That way simulated frames keep pace with the background work, as frames in a running game would. I don't want to reach into the loader or force it to run synchronously. The test should use the real code path.

To get back to the menu, I do what a player would do rather than swap screens directly, because swapping could skip the cleanup each screen does on exit. I loop a bounded number of times (6) until the main menu shows up. In a `GameScreen` the right input depends on state: in `PreHint` or `Exit`, A moves on. Otherwise I pause with Start if `mPaused` is false, then press Back. `MpGameScreen` uses the same pause-then-Back pattern. Any other screen gets B. After each try I wait up to 10 seconds for `Current` to change. Once on the menu, I press B up to 4 times until `MainInputState` is `Main`, and I press LeftShoulder if `MenuState` is off. Level state and pause flags are private, so I add a small reflection-based `Field<T>` helper instead of exposing game internals just for tests. Before any of this I set a shared global flag, release held input with `Hold(0)`, and clear the simulated states on pads 1 to 3.

Edge cases: a screen that ignores the input makes the loop give up after its tries, and the existing `IsType` assertion then fails with a clear message. The pause check matters because pressing Start on an already-paused level would unpause it. A test should end a run inside a level, and another inside a multiplayer match, then call the helper and pin down that it returns a main menu in `Main` input state with `MenuState` on and player one joined.